When generating a mesh for the board, right or left face (Boundary 3, 4 or 5) and inner nodes are present, the reader has no file name for that face. It cannot load that face's inner node coordinates and numbers. Each face should read its own inner node data, just as the surface and bed already do.

Inside the innerNodeN <> 0 block, fname2 gets a value only when Boundary is 1 (surface) or 2 (bed). For faces 3 to 5, FileOpen(2, fname2, …) then runs on whatever fname2 last held. That either fails or reads another face's inner node list. The same gap exists for the second read, the node numbers file. I keep the existing naming scheme and add suffixes "_board", "_right" and "_left" to both the ".innerNode_" and ".innerNode_No_" names. I could instead skip the whole block when Boundary > 2. That would silently drop inner nodes on those faces, so it is not the fix I want.

This goes with other work. Form6 no longer limits the inner boundary loop to Boundary <= 2. Here, nin and innboundtotalN are now only counted for the surface and bed. I still need to check that whatever writes these files produces exactly these names for faces 3 to 5. A Boundary value outside 1 to 5 still has no file name. A test should check that, for each face from 3 to 5 with a non-zero innerNodeN, the correct pair of files is opened and read.